The progress bar's day label still reads `LevelManager.Instance.day`. LevelManager now tracks progress by `currentLevel`, so the label should show that value. The bar's text setters need to build again against the current LevelManager, with the displayed number matching the level the player is on.

ProgressBar has three text setters. SetProcessDay formats "Day {0}" with `LevelManager.Instance.day`. The catapult setter formats "Catapult" and SetProcessSort_Skill formats "victoria", and both also pass `day`. LevelManager's progress state is now read as `currentLevel`; other callers are moving to it, for example the resin slot level gate that compares it against `MINIMUM_LEVEL_FOR_WARRIORS_TO_APPEAR`. That means the `day` references here are probably stale. I'll switch all three to `currentLevel`.

The catapult and skill format strings have no placeholder, so the argument is ignored and those texts stay literal. I could drop the argument entirely. I'll keep the calls' shape and only rename the member, so the change stays a plain substitution. I should still check whether `currentLevel` is zero- or one-based compared with the old `day`, because an off-by-one would make the "Day N" label wrong. A test should set `currentLevel` and check that the day label reads "Day " followed by that number, and that the other two labels stay literal.